The home system depends entirely on the imported catalogue. The app always starts at Sol, yet Sol and its planets only exist if the catalogue's rows happen to include them. The Free build reads 1000 rows fewer than the shipped catalogue holds, and a user's own imported catalogue may not mention Sol at all. In either case the starting system can be missing or empty.

Sol and its eight planets should always exist and always be the first system, whatever catalogue is loaded. Catalogue rows that name Sol should attach to that same star.

Today the reset in ImportData clears the counters and creates empty starsByName and missingStars collections. It adds nothing to stars, planets or systems, so every system comes from the rows that are read afterwards. The rest of the app still treats Sol as the home system and expects to start there. Because of that, the home system's presence depends on which rows survive the import. The Free build drops 1000 rows compared with Full, so with the shipped catalogue it ends up with nothing to show. A catalogue the user imports, such as one holding only a "Nova" system, leaves no Sol either, and the app then arrives somewhere else.

I want the reset itself to build Sol. It creates a StarData named Sol with its spectrum, mass, radius, age and habitable-zone bounds, calls Init on it, and registers it in starsByName, stars and a new SystemData, in that order. That makes it stars[0] and systems[0] before any row is processed. I considered patching the import so that it always keeps Sol's rows, or special-casing the Free row limit. Both still depend on what the file contains, and neither helps with user catalogues. Building Sol in the reset is the one place that every import path passes through.

Sol gets eight PlanetData entries, which also go into the global planets list, and each one is filled through Predefine. Each call sets the name, the temperature, mass, habitability, atmosphere and composition classes, a set of physical and orbital figures, and a discovery year and method. Uranus is given 1781 by Imaging and Neptune 1846 by Astrometry. The others are given 0 and Undefined. Earth gets a true flag where the rest get false. I still need to confirm what that flag controls.

Because Sol is in starsByName, a row whose star name is Sol joins the built-in star instead of creating a second one. That works for adding extra bodies. But if the shipped catalogue still carries rows for the eight planets, they would be duplicated. The updated statistics count only makes sense if the shipped catalogue has no Sol rows: it expects catalogue planets plus 8 and distinct stars plus 1. So the Sol rows probably have to come out of the data file, and I need to check that. The test helper that built a large catalogue around Sol's rows for the Free build becomes unnecessary, since Sol no longer depends on rows. A failed load must leave the earlier state intact, including Sol: five table planets plus eight makes 13.

Several tests shift as a result. The catalogue filter tests should leave out anything whose system is GalaxyManager.solSystem, and the star indices move up by one. The test for the 1000-row cut expects 1012 planets for Full and 12 for Free. The direct import test expects the stars to read "Sol", "A", "B", with two systems and A and B together in systems[1].

On the UI side, the Free build should reach the Sol system, show Earth as "Warm Terran" in the info panel, and show no Proxima Centauri tag. After importing nova.csv, the app should arrive at Sol with an Earth tag. Backing out to the starfield should show both Nova and Sol, and still no Proxima Centauri.